This file's using directives still point at the old EvtaNo namespaces and at assemblies such as RiskValidations and AspectsLoggerNameSpace. The project now uses the RaldeVia namespace layout, so these references no longer resolve. The file should import the current namespaces and build cleanly again.

Right now the file imports the EvtaNo.BNCSBLL family, including MarketWatch, StrucLib, OI and ORS. It also imports the EvtaNo.BRAVERELComponentLayer broadcast, ORS-socket and extended-controls namespaces, plus RiskValidations, AspectsLoggerNameSpace and EvtaNo.Login. The other UI files are being moved to the same set of namespaces. The broadcast library lives under RaldeVia.DrataVex.BcastLib. The socket and extended controls live under RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket and ExtendedControls. I'll point this file at those three and drop the rest instead of carrying over imports it doesn't need.

The risk is that the code still uses a type that only came from one of the dropped namespaces, such as something from MarketWatch or the logger. Most of the sibling files keep RaldeVia.DrataVex.MarketWatch and RaldeVia.MiraVex, so I still need to check whether this file needs them. The real test is whether it compiles. After that, I'd do a quick smoke test of the form that uses broadcast and order-socket types.